The chart preferences, the option-chart switch and the "show chart externally" flag, are still read and written through the old global settings store. Other parts of the app now keep persisted preferences in the shared settings store. The chart window should read and save these values in the same place, so that the chart code and everything else agree.

The chart handling in this file reads `IsOptionChart` through `NorenStores.GlobalStore_STs.Show_OptionChart()`. It checks `Show_ChartExternal_As` with `GlobalStore_STs.GetData`, and when the user picks external charts it saves that choice with `GlobalStore_STs.SetData`. The chart URL builder elsewhere, and the other stores, are being moved onto `NorenStores.settingsStore.GetValue` and `SetValue`. If this file stays on the old store, a preference saved in one place could be invisible in the other. For example, the URL builder decides `externalChart` from `settingsStore`, while this file would still skip cloning based on `GlobalStore_STs`.

So I'll switch all three call sites to `settingsStore`, with the same keys (`Chart_Switch`, `Show_ChartExternal_As`) and the same `false` default. The set call keeps its `(key, true, false)` shape. I'm replacing the special `Show_OptionChart()` helper with a plain `Chart_Switch` lookup, matching how the URL code already picks between the option and scrip URLs. I should still check that `Show_OptionChart()` had no extra logic beyond reading that key. The mirror into `UserSettingsObj.chkExtBrw` stays as it is. A test should set external charts, then confirm that a fresh read through `settingsStore` returns true and that the clone/subscribe path returns early.